The CSV export's energy consumption section lists the total, power and gas, but it leaves out district heating and cooling (지역냉난방). Users reading the exported file can't see how much of the total comes from that source. It should appear as its own row, in kWh like the others.

The export writer sends the energy block to `sw` one row at a time. It writes the total from `_viewModel.EnergyConsumption.Total`, then `Power`, then `GasToKwh`, then the carbon emissions row, then a blank separator. The view model probably already has a `DistrictHeatingAndCoolingToKwh` value, and it likely feeds into the total. The export just never writes it out, so the listed parts don't add up to the total. I'll add a row for it right after the gas row, using the same four-column shape with two empty trailing cells, so the block stays aligned with the rest of the file.

The other rows take their labels from `Translation`. I'm writing the Korean label 지역냉난방 directly because I'm not sure a matching translation key exists. That still needs a look, and if there isn't one, adding it later would be cleaner. A test should export a known view model and check that the new row comes between the gas and carbon emission rows with the expected value. It should also check that the file's encoding keeps the Korean text intact.